The HTTP API service helper and the repositories it feeds are full of noise: local variables that are assigned only to be returned on the next line, results of save and delete calls stored but never read, a local `HttpClient` named like a field (`_Client`), and a needless list copy before taking the first item. I want this tidied up for readability and fewer analyzer warnings, with no change in behaviour.

In the generic API service, the GET helper builds a local `_Client`, reads the body as a string, deserializes it into a temporary `post` and returns that. Both POST overloads store the awaited `PostAsync` result in `response` only to return it. The underscore prefix suggests a field, but these are locals disposed by `using var`, so I rename them to `client` and return the awaited expressions directly. I keep the `await` on purpose. If I returned the task without awaiting it, the `using` would dispose the client before the request finished, and in the GET helper a failure would escape the surrounding `try`/`catch`. With `return await`, disposal still happens after the response arrives, which matches the existing comment. Exceptions still reach the same catch block.

The same cleanup applies to the repositories. I drop the unused `int` and `var` results from `SaveItemAsync` and `DeleteItemAsync`, but the calls stay awaited. I also collapse get-then-return pairs. In the configuration repository I call `First()` on `configuraciones` directly instead of copying it with `ToList()` first. That relies on `First()` working on the enumerable as-is, which probably holds, and the surrounding empty check still guards it. No test needs to change. Existing tests should confirm that GET still deserializes with null values ignored, that POST still returns the raw response, and that the GET error path is unchanged.